The search-and-read test in SearchReadingTests fails in a way that is hard to diagnose. When it breaks, xUnit reports only that a boolean was false, with nothing to say which step went wrong: the search results, storing the chapters, replacing the picture chapter, or saving the reading position. The chapter-picker callback also waits for all three chapters to be selected but never checks the wait's result, so a picker that offers fewer chapters goes unnoticed. The test should name the step that failed and should confirm that the picker offers all three chapters.

Right now the test runs frmMain, searches from the home page, waits for three rows in DVListSearch, and answers the frmChap dialog. Inside that answer it calls WaitFor until c.DVList.SelectedRows.Count = 3, waiting at most 5, and ignores the return value. Then it deselects row 1 and clicks Button1. After that, every Assert.True(WaitFor(...)) check has no message. A timeout anywhere in the flow produces the same bare "Expected True, Actual False", and I have to rerun the test under a debugger to find out which step failed.

The picker wait is the subtle part. The dialog selects every chapter (全选) once it is shown. I need that selection to be complete before I deselect row 1, and I also want to confirm that three chapters were offered. An assertion inside the Answer callback is a bad fit, though. The callback runs inside the dialog's show path, off the test's main flow. An exception thrown there may never reach xUnit cleanly, or it may leave a modal form open and hang the run. So I let the dialog settle for a short fixed time with WaitFor(Function() False, 1), which probably works as a pump-and-sleep of about a second. I record c.DVList.SelectedRows.Count in a local variable, offered, and assert Assert.Equal(3, offered) on the main thread after the flow continues. That assertion gives an exact count on failure, which is more useful than a boolean.

I place the Assert.Equal(3, offered) after the wait for stored chapters, not straight after Raise. That way offered is certainly assigned by the time it is read. If the dialog never appeared, the "chapters not stored" message fires first, which points at the real cause. Declaring offered outside the lambda also lets the closure write to it. It starts at 0, so a callback that never ran shows up as 0 instead of a false pass.

Each existing Assert.True(WaitFor(...)) gets a short message naming its step: "no search rows", "chapters not stored", "picture chapter not replaced", and "position not stored". The conditions themselves stay the same: three search rows, two rows with non-empty BC_CONTENT, 第三章 客人 starting with 萧府大门口, and B_DOWITH equal to "0|5". Only the reporting changes. The Assert.Equal checks further down already show expected and actual values, so they need no messages. The blank line in Export_WritesTheTxtAndPdfBooksWithEveryChapter is purely cosmetic.

What the test must pin down is unchanged in substance. The picker offers exactly 3 chapters. Deselecting the second one stores exactly 第一章 陨落 and 第三章 客人, in BC_SORT order. The picture chapter gets replaced by text from the other site. Closing the book stores "0|5" both in TBOOK and in MyCollect2's row. I should check that WaitFor with a constant False and timeout 1 really returns after about a second and does not throw, and that it keeps pumping messages so the dialog's select-all can run.